Comparing a Connection against null throws a NullReferenceException today. This happens with Equals(null), with `conn == null`, and with a null on the left of == or !=. Null comparisons should just return true or false, with two nulls counting as equal, so callers can check for null without crashing.

Right now Equals(Connection? other) reads other.Transport directly, and the documentation says other must not be null. So Equals(null) throws. Both operators == and != call lhs.Equals(rhs). If lhs is null that is a null dereference, and if only rhs is null the exception comes from inside Equals. Any ordinary null check such as `if (conn == null)` therefore blows up. Equality is still meant to depend only on Transport, and that stays as it is.

I'll make Equals return false when other is null. The operators will treat a null lhs as equal only when rhs is also null, and otherwise defer to Equals, so Transport comparison remains the one rule. I won't switch the operators to ReferenceEquals, because that would change the semantics. I'll update both doc comments to match. Tests should cover Equals(null) returning false, null == null being true, null on either side against a real instance giving false for == and true for !=, and two different instances with the same Transport still comparing equal. Callers that worked around the throw probably deserve a look.